The constants are being split so that each group, such as the application preference keys, lives in its own class under a Dalvato.Constants namespace. Pages must still store and read back the current page title, and the header bar must keep showing the right title.

Right now this page calls Preferences.Set in OnAppearing and Preferences.Get when it builds the NavigationBar. Both calls are unqualified and rely on the Xamarin.Essentials import. Once Dalvato.Constants becomes a namespace holding ApplicationPreferences and, probably, a Preferences class of our own, a bare Preferences in files that import both namespaces can bind to the wrong type or be ambiguous. I could add a using alias or rename our class. Instead I am fully qualifying every call as Xamarin.Essentials.Preferences. That is explicit, works whatever each file imports, and leaves the rest of the constants API alone. Constants.ApplicationPreferences.PageTitle still resolves through the namespace.

The same qualification is needed at every Preferences.Set or Get call on PageTitle in the other pages, views and user controls. The order in OnAppearing must stay as it is: the title is stored before base.OnAppearing and updateContent, because updateContent reads it back. A test should check that after the page appears, the NavigationBar title matches the page's Title.